On the forgot-password screen, if the user first submits with an empty email, the "email is mandatory" error stays on screen even after they enter a valid address and the request succeeds. A stale error next to a success message is confusing, so the old error should disappear once a valid resubmit goes through.

When the email is empty or whitespace, ExecuteForgotPasswordCommand in ForgotPasswordViewModel shows the mandatory-email error inline and does not contact the server. Nothing resets that error on a later attempt, so after a successful send the screen shows both the error text view and the "request sent" title. The fix is to call InitLoginByEmailError at the start of the command, before validation runs. That way every submit starts from a clean state and only the current attempt's error can appear. I'd rather reset it there than clear it only on the success path, because any later failure would still leave earlier text behind.

The existing UI test only types an email and submits. I'm extending it to submit empty first and assert that errorTextView shows Error_EmailIsMandatory. Then it types reader@example.com, resubmits, and asserts that errorTextView is gone while the Request_send title and Request_WillReceivePassword message are present. I'm also renaming the test so its name describes this scenario.